Every time the user-defined data type view refreshes its variable types, the view model subscribes to header-property-updated events again without dropping the earlier subscription. Handlers pile up and fire several times per change. Cleanup can also crash when a stored subscription token is null. Both should be fixed.

In the block that calls SetVariableTypes, the view model subscribes to VariableTypeHeaderPropertiesUpdatedEvent and stores the token in dataChangedToken. It overwrites the field without unsubscribing the previous token. If this path runs more than once, which the reassignment suggests, older handlers stay registered. The service then forwards each header change to the selected item once per stale handler and keeps this view model alive. The fix is to call Unsubscribe on the current dataChangedToken just before subscribing again. That uses the same null-conditional pattern the subscribe call right after it already uses. I am assuming Unsubscribe tolerates a null token on the first pass, and that still needs a check. Another option is subscribing once in the constructor, but that would change when forwarding starts, so I keep the resubscribe.

In the disposal loop over variableTypeServiceSubscriptions, each token is unsubscribed and then disposed with a plain Dispose call. A null entry would throw there and abort the rest of the cleanup. I switch that call to a null-conditional dispose. A test should drive the subscribe path twice, raise one header-update event, and check the selected item is notified exactly once. It should also check that cleanup with a null token in the collection does not throw.